On Mono, clicking a contacts grid column header twice never sorts descending, because the grid only sorts ascending. The grid's order also drifts from the underlying contacts table's order, so the entry panel can show a different contact from the one on the selected row. Clicking a header should toggle ascending and descending, and the panel should always match the current row.

When a header is clicked, the mouse handler records the field behind the caption in strCurrentGridColumn. It then sets dtContacts.DefaultView.sort to that field plus an ascending or descending suffix. The grid, though, is bound to a caption-named copy, and that copy is sorted by the grid itself. Mono's grid only sorts ascending, so the copy and dtContacts can disagree. grdContacts_CurrentCellChanged treats the current row as an index into the grid, and probably resolves it through dtContacts' view, so it can pick the wrong contact.

I'll set the copy's DefaultView.Sort myself. It uses the copy's column name in brackets, since captions may contain spaces, plus the direction taken from dtContacts' sort after the field-name prefix. This relies on that sort always starting with strCurrentGridColumn, which is worth confirming. I'll then set intCurrentGridRow to -1, which matches no row, and call grdContacts_CurrentCellChanged directly so the panel reloads. Called that way, objCustomFields may still be Nothing, so its IsOpen check needs a guard. Since the sort now lives on dtContacts, the early return for an empty filter result must also clear dtContacts' sort. The callers that saved and restored the grid sort around BindGrid need a look. A test should click the same header twice on Mono, expect descending order with the panel matching the selected row, and check that an empty filter clears both sorts.